The login page and several other pages carry leftover clutter around the connectivity check and the login request. Each call site wraps `ValidaConexion.ValidaInternet()` in `Convert.ToBoolean`. Some pages create HttpClient and form objects that are never used. Some local names are misleading, such as `userCorreo1`, and `json` for form-encoded content. The cleanup should make the code easier to read without changing how login behaves.

Today the login page declares `userCorreo1` as null and assigns it on the next line. It then pre-fills the user ID from the stored email and focuses the password field. The connectivity check is wrapped in `Convert.ToBoolean`, which probably means `ValidaInternet()` did not always return a bool. Other pages use the same check, so it should be made to return bool directly. The login then builds a `FormUrlEncodedContent` but names it `json`, and it names the dictionary `PostData` in local-variable PascalCase.

I'll collapse the declaration into a single `storedUser` assignment and call `ValidaInternet()` directly. I'll rename the dictionary `postData` and the form content `form`, then post that. The null-conditional on email stays, so a missing user still skips pre-fill. The same unwrapping is needed in the news feed page, its view model and the family members page. The view model and the family members page also lose their unused HttpClient and MultipartFormDataContent locals. Any other callers of `ValidaInternet` still need a look. A test should confirm that login still posts `user_name` and `user_password` form-encoded, and that offline mode takes the else path.